Many of our views and controls carry their own hand-written InitializeComponent, which loads the XAML and then looks up each named element one by one into a field declared by hand. ProjectView is the biggest case, with close to forty of these lookups. The lists drift out of step with the XAML, a typo or a renamed element just leaves a field null, and the failure only appears later at first use. Named elements should be available to code-behind automatically from the XAML, with no per-view boilerplate to keep in sync.

ProjectView is already a partial class, but it still defines its own InitializeComponent(bool loadXaml = true). It calls AvaloniaXamlLoader.Load(this) and then assigns every named element through this.FindNameScope()?.Find<T>("Name"). That covers TopPanel, SXE_logo, SpacesPanel, the System, Sun and Camera toggle buttons with their More/Less icons, the control panels, Canvas2, and the IsSputnikConnect/IsSputnikNoConnect icons. Because of the null-conditional, a missing name scope or a mismatched name just leaves the field null. Handlers such as CameraButton_OnIsCheckedChanged then hit it far from the real cause. The same pattern appears in SunPanelsControl, SunPanelsGetControl, WhileControl and ChangePasswordModelWindow, each with its own field list copied from its XAML, while BaseCreateControl and LineCursor have a hand-written InitializeComponent that only loads the XAML.

Avalonia's XAML name generator already emits a partial class with a field for each x:Name and an InitializeComponent that loads the XAML and wires those fields. So the fix is to remove the hand-written versions and let the generator own both. I could instead tidy the manual lookups, for example by switching to FindControl with a null-forgiving operator as ChangePasswordModelWindow does. That would still leave a second copy of every name to maintain. Relying on the generated code means the XAML is the only place a name lives, and a wrong reference becomes a compile error.

For ProjectView this means deleting the method. Whatever declares its named fields must also go, or it will clash with the generated ones. That probably sits elsewhere in the file, and I need to check. In the other classes I drop the internal field declarations and the InitializeComponent bodies. Classes that aren't partial yet (SunPanelsControl, SunPanelsGetControl, WhileControl, ChangePasswordModelWindow, BaseCreateControl, LineCursor) become partial so the generated half can attach. I'll also check that the project has the name generator turned on, and that every XAML file has an x:Class matching its namespace and class name. Otherwise nothing gets generated and the build fails on missing members.

There are a few edge cases. SunPanelsGetControl derives from SunPanelsControl and hid the base method with new. Both now get a generated InitializeComponent, and I need to check that the derived one still hides cleanly. Both also declare the same element names, such as Panel, Border and LeftBindingCreator1, so I must make sure the generated fields don't conflict or cause wrong lookups. ChangePasswordModelWindow's version took an attachDevTools flag and called AttachDevTools. Whether the generated method for a window does the same needs a look, or debugging behaviour could quietly change. BaseCreateControl and LineCursor only loaded XAML, so for them only the partial keyword and the removal matter. The explicit this.Find<Border>("RightBindingCreator1") calls in SunPanelsControl's orientation code still work through the name scope, so I leave them alone. No-longer-needed usings, like EduControl.ViewModels.Rooms in SunPanelsGetControl, can go.

The main check is that the project builds, since a missing or misspelled name now fails at compile time. At runtime I want ProjectView to open, its System, Sun and Camera toggles to expand and collapse their panels, and the connection icons to show, with no null reference. I also want each affected control (the While block, the sun-panel blocks, the password window) constructed with its named elements non-null right after InitializeComponent.